When the bound Value of the QUAVINEXPhoneInput component is changed from outside after the user has typed a number, the field keeps showing the old formatted number. The input should show the newly bound number so it always matches the value it is bound to.

In OnParametersSet, the phone input resets _displayValue from Value only when _displayValue is blank or Value is blank. After the user types, _displayValue holds a formatted string like "(532) 123-45 67", so neither check is true. A parent that later binds a different non-empty number is ignored, and the old text stays on screen. I still need to keep the current formatted text when the incoming Value is just the echo of what the user typed. Otherwise every ValueChanged round trip would replace the mask formatting with raw digits.

The fix is a third condition: reset when Value differs from the digits taken out of _displayValue. An echo matches and is left alone, while a truly new number falls through to the reset. I prefer this to always overwriting, because that would undo the formatting. I also prefer it to keeping a separate last-seen-value field, because that adds state. The existing test should extend so that after typing, re-rendering with Value "5329876543" puts exactly that string in the tel input's value attribute. It should still check that the typed echo shows as "(532) 123-45 67".